In CaptureManager, the static field that holds the single live manager is named `cm`. That name says nothing about its role, and it reads like an abbreviation of the class name. This makes SaveCapture and Awake harder to follow. Please give the singleton reference a conventional, self-explanatory name. Behaviour must stay exactly the same: Awake still registers the object, and SaveCapture still copies the render texture.

CaptureManager keeps one static reference to itself, assigned in Awake right after DontDestroyOnLoad. SaveCapture uses that reference to destroy any previous lastCapture, allocate a new ARGB32 Texture2D, and read pixels from the target RenderTexture into it. SaveCapture also returns early if the reference or the target is null. The logic is fine. The problem is only that the field is called `cm`, which hides the fact that it is the singleton instance. I'll rename it to `instance`, the usual Unity name for this pattern. I'm not adding a public static property or reworking the pattern, because nothing asks for outside access and the field stays private.

Because the field is private, the rename affects only this class. Every use has to change together: the declaration, the assignment in Awake, the null guard, the lastCapture null check, the Destroy call, the allocation, ReadPixels and Apply. hasCapture and hasGoodCapture stay as they are. Reset and any other methods in the file still need a look in case they also touch `cm`. No test should change. An existing check would still confirm that SaveCapture does nothing when no manager exists, and that repeated calls replace lastCapture instead of leaking it.